The F8 CSV export of the supplier-monitor error list is wrong. The header line does not line up with the data rows: it keeps a column that should appear only with 帳合先, and it names one column too many. Also, the upper date of the 年月日 range is honoured or ignored according to the wrong item's setting. The header should match the rows, and the range should filter correctly.

The CSV header builder always writes mstrHeaderNm29. It puts mstrHeaderNm30 and mstrHeaderNm31 inside the gintIniCYOUAI = 1 block. The comment there says the rows use the same test, so the header and the rows must agree. The header is off by one. Header 29 is one of the 帳合先 columns and belongs inside the condition. Header 31 names a column that the rows do not write. So I move 29 into the block and drop 31. Both settings of gintIniCYOUAI need checking. When it is 0, the header should end at 28. When it is 1, it should end at 30. The rows probably end the same way, but I still need to confirm that in the row writer.

In the range read, lngTo is set from txt年月日To only when gudt項目Data(ConKey03).mintToTxtFlag is 1. The 年月日 boxes belong to the ConKey20 item, so the To bound follows another item's flag. I switch the check to ConKey20. A test should press F8 and compare the field count of the header with that of every data line, under both settings of gintIniCYOUAI. It should also show that rows past the 年月日 To date are left out when that item's To box is on.